The cost-handling code in the Garvetix.Ships namespace is hard to read and review. Its local variables have meaningless names such as num2, num4, id2, type2 and val, so the comments that explain the buy and refund maths ("need 10, have 4, 3 buyable gives val=6, num4=3") don't help. Please give every local a name that says what it holds: resource type, count, shortfall, bought amount, refund and so on. Keep the comments consistent with the new names. Behaviour must stay exactly the same: no change to results, the public API, or the order in which offers and refunds are used.

ShipCost does the arithmetic for ship costs. It combines, splits and compares Credits, Resources and BoughtResources. It formats them as text. It checks affordability. It also converts a base cost into a mix of held, bought and refunded resources, using buyable and refundable offer lists. Almost every loop deconstructs (type, count) pairs into names like (id, num2), (id2, num3) and (type2, num2). The numbering runs on across sibling loops, so the same kind of value gets a different name in each loop. BuyResources is the worst case: num3 is the amount on hand, val is the shortfall, num4 is the amount bought and num5 is the amount refunded. The explanatory comment quotes val and num4, so it only makes sense once you have decoded those names.

The fix is a rename of local variables only. Every (type, count) pair becomes exactly that. The pieces of BuyResources become available, shortfall, boughtCount, offers, refunds and refundedCount. The helper totals become total, totalCost and totalRefund. The per-offer values become count/costPerResource with bought, and count/refund with refunded. Loop indices become i. Alloc's obj becomes cost, and the second count in ToString becomes boughtCount. I am not adding helpers or merging the paired Resources/BoughtResources loops, even though they invite it. That would mix a restructuring into a change that should be trivially reviewable as behaviour-neutral. I also update the comment's example to read shortfall=6, boughtCount=3.

Reusing the same names in sibling loops is legal because each foreach variable is scoped to its own loop. I still have to watch for name clashes with enclosing scopes. ToString declares int count from Resources.GetCount(item) inside a loop, and a later foreach in the same method also introduces count. That only compiles if the earlier declaration sits in a sibling block, not an enclosing one, so I need to confirm the nesting there. In GetAllResourceTypes the sort delegate's parameters are named type1 and type2. Those come after the foreach loops and don't collide with the new type. In GetTotalBuyCost the per-offer count must not shadow anything in the method. The only other locals there are i, costPerResource, bought, totalCost and the using-scoped shipCost, alongside the parameter amount.

There is one change beyond renames. The sort comparer currently casts GameApp.Rules.Resources to IList<ResourceRules> before calling Algorithms.IndexOf, and I drop that cast. That is only behaviour-neutral if the uncast call resolves to an IndexOf overload with the same lookup semantics. I need to check the declared type of Rules.Resources and the overload set of Algorithms.IndexOf before relying on it. If it could bind differently, I keep the cast.

Nothing outside this file should need to change. Public method signatures and the tuple element names in the buy and refund list types stay as they are. All renames are private to method bodies, so callers are unaffected. Comments that mention variables by name get updated so nothing refers to a name that no longer exists.

Tests should pin the current behaviour so the rename can be checked against it. Needing 10 with 4 on hand and 3 buyable should give Resources 7 and BoughtResources 3. With addNeededResourceCosts the credit cost should price the whole shortfall of 6. GetTotalBuyCost should consume offers in list order and record one bill-of-sale line per offer used. GetTotalRefund should consume from the end of the list and throw when the amount asked exceeds what the list can refund. Equals and GetHashCode should treat a zero entry and a missing key the same. The resource list in the text output should keep the rules' ordering, which also covers the comparer.